In the DSN settings, picking the "by user" coordinates button on a company that is already stored does not stick. After reopening, the company still reports that it uses its own company-file coordinates. The two buttons should behave as one choice, so that picking one clears the other and the change is saved.

Today `UI_DSNNetEntrepriseParUtilisateur` reads and writes its own model property, `UI_DSNNetEntrepriseParUtilisateurProperty`. It is a separate boolean that nothing ties to `DSNNetEntrepriseParDossier`. Setting the "by user" flag on an existing company therefore leaves `DSNNetEntrepriseParDossier` true, and that is the value read back later. The two flags can also end up both true or both false, which makes no sense for a pair of exclusive buttons.

I'll make the UI property a pure derivation. Its getter returns the negation of `DSNNetEntrepriseParDossier`, and its setter assigns the negation back. That gives one stored source of truth, so nothing needs syncing. I'd rather do this than keep the separate property and mirror changes in both setters, which could still drift. The old model property is probably unused after this, and its callers still need a look before deciding whether to drop it. A test should create a company with `DSNNetEntrepriseParDossier` true and commit. In a second transaction it should set the "by user" flag on the stored company, then reopen the database and assert that `DSNNetEntrepriseParDossier` is false.